Picking Easy, Medium or Hard on the difficulty screen has no effect on the player's starting health. It needs to: the chosen difficulty should set the player's starting maximum health in the level, and that health should still apply after the player dies and respawns.

Right now maxHealth is an instance field on CharController. DifficultySelect calls CharController.instance.setHealth, which changes only the current player's maxHealth. Start reads maxHealth into healthBar.SetMaxHealth. The comments already admit the catch: setHealth must run before the player's Start. The difficulty screen runs in its own scene, before the level loads. So either there is no current player, or the value sits on a player object that gets replaced when the next scene loads. The level's player then starts with its own inspector value. The same loss happens on a death reload.

I am making maxHealth a static with a default of 100, and setHealth static as well. The choice then outlives scene loads, and every new player's Start picks it up. DifficultySelect calls CharController.setHealth directly. Carrying the value on a persistent object would also work, but it is heavier for one int.

The harness that set controller.maxHealth = 100 on the instance has to go. Because the static now persists between runs, each test run resets it with setHealth(100). A test should check that Medium shows 50/50, and that after Hard and a DeathBarrier touch the bar shows 25/25 both before and after the death.